In the registry helper code, the set-value method and DeleteSubKeyValue use unclear local names. The opened key is called key2, the composed path string is called regKey, and the fetched value is retV. A string named regKey sitting next to a RegistryKey makes both methods hard to read. The names should say what each thing is, and the behaviour must not change.

Both methods build an "app_name\sub_name" path with string.Format and open it off key1. The set-value method uses CreateSubKey and returns early when set_value is null. DeleteSubKeyValue uses OpenSubKey with write access. When the key is not null, the first method sets, flushes and closes it. The second reads the item and deletes it only when it exists, then closes the key. The confusion is purely in naming. The path string is regKey and the actual key is key2, so the string reads like the key object. I'll rename the key variable to regkey, the path string to subkey, and retV to get_value, which pairs with the existing set_value parameter. These are locals only, so no callers or other files need to change.

I'm keeping the logic exactly as it is: the same calls in the same order, the same null checks, and the same close paths. Restructuring, for example with using blocks, would be a separate change. Nothing new needs testing. Existing behaviour should hold: setting a value creates the subkey and stores it, and deleting removes an existing value and tolerates a missing key or value.